When a table is checked in the select-by-table-type panel, the unit's X and Y axis index entries get the table name but never that table's alias. The alias stays empty or stale, so the axes don't show the friendly name. Checking a table should give the axes its alias too.

In the check handler, each entry in curXYUnit.XAxisIndexList and YAxisIndexList gets its TableName from the checked item in chkListTable. It then looks that name up in m_layerAliasAndName to set TableAlias. That dictionary is probably keyed by layer alias, not by table name, so the lookup misses and the `continue` skips the assignment silently. The panel already holds a dictionary keyed the right way, m_tableNameAndAlias, probably the table-name-to-alias map passed into the constructor. The fix is to use that one in both loops and keep the ContainsKey guard, so a table with no alias still just leaves TableAlias alone. I will still check that no other handler in this file makes the same swap.

The test should build ModSelDSByTableType with an empty layer list and a map from "T_D_Log" to "测井" on a point unit. It then checks that the first X axis entry ends up with "测井" as its alias.